The Box inject migration model cannot build its options. The login data behind its Authorization is never set, so calling ToOptions on a freshly created model fails when it reads the login's API clients. This blocks every inject run from the view. A new model should come with a usable, empty login that the view can fill in. ToOptions should then produce options that carry the login's API clients, enabled, along with every other chosen setting, just as before. The Box extract and Time59 extract models have the same gap and need the same fix.

MigrationEngineModel keeps its login in a private loginData field of type LoginDataModel. Nothing assigns that field, so it stays null, and Authorization probably just returns it. ToOptions casts Authorization to AuthenticationDataModel<ApiClient> and reads Authorization_ApiClients from it to build the snapshot array. With a null login, that read throws before any options are returned. The view has nothing to bind to either, so the user has no way to enter credentials that would fill the field.

The cleanest fix is to give the field an initial empty LoginDataModel when it is declared. Then the model always owns one login instance, the view binds to it, and ToOptions reads whatever the user entered. I prefer this to adding a null check inside ToOptions. A null check would quietly produce options with no clients and would still leave the view without a login to edit. The sibling models need the same treatment. The Time59 extract model's read-only Authorization property gets an initializer, and the Box extract model's privately set collections, RootGraphNodeContainer among them, start as empty collections instead of null.

While I am in ToOptions, I want to turn the sequence of assignments into a single object initializer, as the Time59 extract model already does. That drops the casts to MigrationEngineOptionsBase for License_Engine, Include_OutputLog_CachePath, Project_Database and Project_Create. This is only a behavior match if MigrationEngineOptions does not hide any of those members with its own declarations, so I still need to check that. Each call still builds a fresh options object. Authorization_ApiClients stays Enabled = true with an immutable snapshot of the login's clients, so later edits to the login do not reach options that were already built. The data and include settings still come from the same I-prefixed getters. Unlike the Box extract model, this model does not filter null clients out of the list, and I am leaving that as it is.

A test should create a new MigrationEngineModel and call ToOptions without setting anything first. It should confirm the call does not throw, that Authorization_ApiClients is enabled, and that its Value matches the login's current clients. The test should then change the login's clients and confirm the earlier options keep their original array, and that two calls return distinct objects. Similar construction-and-build checks for the Box and Time59 extract models would cover their new initializers.